The escape-warp handling is full of redundant explicit casts. For example, it indexes map_escape_tbl with (int)app.scr_hensu[260] in a block that other code already indexes with plain scr_hensu values. The same noise appears across the game-system sources wherever a value that is already integral gets cast to int, short or long. It makes the warp logic harder to read and to compare with neighbouring code. The casts should go wherever they change nothing, and the behaviour of the escape-warp and other affected paths must stay exactly the same.

In the escape-warp block, which runs when scr_flg[911] is 1, map_escape_tbl is indexed with (int)app.scr_hensu[260] throughout. That covers the 9999 sentinel check, the start offset stored in work, and the loop bound over the map_escape_ex_idx_tbl entries. It also covers the direct warp path, which fills worpMap, worpPosX and worpPosY and optionally the new row in column 3. Array indexing in C# already accepts a short or an int, so the int cast does nothing. The same code uses other scr_hensu values, such as scr_hensu[1114] and scr_hensu[268], without a cast. The casts are clutter, and removing them should not alter what gets computed.

I'm removing only casts that are provably no-ops. I'm keeping the (short) cast on the assignment back into scr_hensu[260], because the element type is probably short and assigning a wider value needs the explicit narrowing. The other files get the same treatment. They drop casts on operands that are already int-compatible in array indexes, compound assignments, argument lists, widening additions like 14L + sel, and literal assignments. Every narrowing cast on a non-literal stays, including (short) on the gchr_y accumulation, and so does the (long) on bdat_get, which is then masked with 0xFFFFFFFFL.

The edge case to watch is any spot where the removed cast actually mattered. That happens if a field turns out to be long, float or an unsigned type that cannot implicitly convert, or if a cast changed overload resolution. The compiler will reject the first kind outside array indexes, so a clean build is the main check. The key_pos_chg byte masking also needs a look: & 0xFF already promotes a byte or sbyte operand to int, so sign handling should not change. A test should pin down the escape warp for both the 9999 indirect-table case and the direct case, giving identical worpMap and positions and the same scr_hensu[260] and scr_hensu[1114] updates as before.